In the remote client's WEC schedule view, picking a WEC does not reliably start reading its schedule. After a read error ends the reading, choosing the WEC again does nothing. Selecting a WEC should always start its schedule read, so users can recover without restarting.

Today the IdWecScheduleWecCtrl setter only stores the value and raises OnPropertyChanged. Nothing in it starts the read, so the read probably begins from some other trigger, such as the tab or view becoming selected. If that read ends on an error, re-choosing the WEC only changes the property and never restarts it. I want the setter itself to fire ReadScheduleWecCtrlAsync as fire-and-forget, using the same continuation predicate: DataApp.IsSelectedScheduleWecCtrl on the applicationRemote instance, combined with this view model's isSelected. That way the read stops once the user leaves the schedule view, just as it does elsewhere.

I need to check how ReadScheduleWecCtrlAsync handles a null id and a read already in progress. Setting the value while a loop is running may start a second loop, so it probably needs a guard or cancellation of the old one. A test should confirm that setting a WEC after a failed read starts a new read, and that no read continues while the view is not selected.